Across the app's product views, the calls that add an item to the cart or the wishlist pass bare numbers, 1 for the shopping cart and 2 for the wishlist. The same numbers go to the attributes popup. Nothing in the code says what these numbers mean, so readers depend on nearby comments. A wrong digit would quietly send an item to the wrong list. I want every such call to name its target list in a way that is clear at the call site and stays tied to the domain's own definition of cart types. Behaviour should stay exactly the same.

In this view, the wishlist handler calls Helper.WebApiServices.addToCart with a literal 2. When Item2 comes back as -1, it opens ProductAttributesPopupPage with another literal 2 from the main thread. The add-to-cart handler passes a literal 1. The comment above the wishlist call explains what 1 and 2 mean. The same pattern repeats in several other views, some of which call addToCart with extra trailing arguments.

The root cause is magic numbers standing in for a concept the domain already models. Albelio.Core.Domain.Orders has a ShoppingCartType enum with ShoppingCart and Wishlist members. I plan to use it at each call site, cast to int. One alternative is a local constant per view, but that would copy the mapping into many places and cut it loose from the domain type. Another is changing addToCart and the popup constructor to take the enum directly. That is cleaner, but it widens the change into the service and popup signatures, which I haven't reviewed here, so I'm keeping the int parameters for now.

The main risk is whether the enum values actually match what the calls pass today. The existing calls treat 1 as cart and 2 as wishlist, so I need to confirm that ShoppingCart is 1 and Wishlist is 2 in the referenced assembly. If they don't match, the change would quietly swap the two lists. Each touched file also needs a using directive for Albelio.Core.Domain.Orders. The comments that describe "type 2" or "mode 2" will read oddly afterwards and could be trimmed later. I should also search the remaining views for other literal 1 or 2 values passed to addToCart or ProductAttributesPopupPage, so that none are missed.

A test should assert that (int)ShoppingCartType.ShoppingCart is 1 and (int)ShoppingCartType.Wishlist is 2. That locks in the mapping these calls depend on. Ideally a second test checks that the wishlist path hands the wishlist type to the popup when the add returns -1.